When the level-up popup appears, its bet line shows the wrong value, or fails outright because the bet list holds too few entries. It should show the highest bet the newly reached level unlocks, so players see what they actually gained.

Right now the popup fetches the bets for the new level with LevelUpData.Instance.GetAllBetsByLv(lv) and then indexes that list with lv itself. Nothing ties the length of the bet list to the level number. The existing comment says as much: it only works if the list holds more than lv entries. Otherwise the index is out of range and the popup breaks. Even when the index happens to be in range, the level number is not a meaningful position in that list. What the text should show is the top bet the level allows, which is the list's last entry, bets[bets.Count - 1].

An empty list would still fail with that index. I should probably check whether GetAllBetsByLv can return an empty list for any level. The coin reward text and the level label keep their current logic. A test should open the popup at a level whose bet list is shorter than lv, and at one where it is longer, and check that the last bet appears in both cases.